SaveAllTimeSeries is hard to read. Each of its seven loops declares a loop variable called timeSeries. It then casts that variable with `as` to the very type the foreach already gives it, and the result goes into another local that is nearly always called read, even in the manual-input loop. The names suggest the loops might be doing something different from one another, and anyone maintaining the method has to stop and check. Please tidy the method so each loop names its item after what it holds. The numbering and saving behaviour, including the manual-input special case, must stay exactly as it is.

SaveAllTimeSeries walks seven collections in turn: CurrentDesignStormReads, CurrentDesignStormManualInputs, CurrentMonitoredStorms, CurrentMonitoredEvaporations, CurrentMonitoredGroundwaters, CurrentMonitoredTemperatures and CurrentMonitoredFlows. Before each collection it resets a counter to 1. For each item it assigns Id from the counter, post-incremented, and calls SaveTimeSeries with the item and this library. At the end it calls this.SaveChanges(). Every loop declares its variable with the concrete type, for example MonitoredFlow timeSeries, and then writes `timeSeries as MonitoredFlow` into a local named read. The foreach already types the variable, so that cast can never yield null, and the second local adds nothing. Worse, the manual-input loop names a DesignStormManualInput "read", which makes it look like a DesignStormRead.

The fix is to drop the redundant casts and name each loop variable after its content: read, manualInput, storm, evaporation, groundwater, temperature and flow. I'll use those directly. A shared helper over some common base type would be another option, but the manual-input loop passes DesignStormTimeSeries instead of DataCollection. I would also have to confirm what SaveTimeSeries's signature and a common base actually look like. Plain renaming keeps the change mechanical and easy to review, and a helper can come later if it seems worth it.

Edge cases are mostly about not changing anything by accident. The counter has to stay reset to 1 before each collection, so each type is numbered independently. The manual-input loop must keep passing DesignStormTimeSeries, because the comment explains that DataCollection on a copy reads another library. I'll keep that comment. SaveChanges must still run once, after all the loops. Removing the `as` casts changes no behaviour. The explicitly typed foreach already performs a hard cast, and the `as` on an already-typed value only ever returned the same reference. Nothing outside the method should need changes, since only locals are renamed.

A test, if one covers this path, should build a library with several items in two or more collections and call SaveAllTimeSeries. It should then check that Ids in each collection run 1, 2, 3 independently. It should also check that a manual input saves its DesignStormTimeSeries rows and not DataCollection. Those are the behaviours a careless rename could break, especially mixing up which variable feeds SaveTimeSeries in the manual-input loop.